The role in the claims token does not always arrive in the same letter case ("CSP", "Reseller", "Customer", and so on). The portal's role checks depend on exact spelling, so a casing difference can hide tabs or deny access. Roles should be handled in one consistent form, so any casing from the API gives the same result.

Today the role string from the claims token passes through unchanged. The principal built from a token carrying "Reseller" answers IsInRole("Reseller"). IClaimsTokenService.GetUserRole returns "CSP" exactly as the token holds it. Any component that compares the role against a literal then depends on the API's casing, which is fragile. I want one canonical form, lowercase and converted with the invariant culture, applied once where the role is read from the token and where the role claim is built. The other option is to make every comparison case-insensitive, but those comparisons are spread across pages, and one missed comparison brings the bug back.

This means every place that compares the role against a literal needs a look and must use the lowercase value. The settings tab selection for CSP, Reseller and Customer probably depends on this. A missing or null role must still come through as null and not throw. The tests should pin down that a token signed with "Reseller" makes IsInRole("reseller") true, and that GetUserRole returns "csp" for a "CSP" token. The other test suites keep signing in with mixed-case roles, which checks that behaviour still works end to end.